Several data-access classes wrap their stored-procedure calls in a lock on the shared data provider, with a try/finally inside that lock. The try, finally and the ResetQuery call sit at the lock's own indentation level, while the statements inside the try are indented deeper. Reading the code, it looks as if the try/finally is a sibling of the lock rather than inside it. The nesting should show at a glance that the try/finally runs under the lock, consistently across these data classes, with no change in behaviour.

In this file, the add, delete and update methods for repository group links each take `lock (sDataProvider)`. Each then opens a try block that sets `CommandText`, adds parameters, calls `ExecuteNonQuery` and, for delete and update, returns `Convert.ToBoolean(result.Value)`. A finally block calls `sDataProvider.ResetQuery()`. The braces are correct and the try/finally is inside the lock. The problem is only that `try`, `finally` and their braces are written at the same column as `lock`, while the body under them is indented two levels further. The layout contradicts the actual block structure. Anyone checking whether `ResetQuery` runs while the lock is still held has to count braces to find out.

The fix is to indent the try and finally keywords, their braces and the `ResetQuery` call one level deeper so they nest visually inside the lock. The inner body lines already sit at that deeper level, so they stay as they are. I could restructure the code instead, for example by moving the reset into a helper or a using-style construct. I'd rather not mix a refactor into what should be a whitespace-only cleanup. Keeping it to indentation also keeps the change easy to review.

The same misindentation appears in the group, user, review and document-keyword-link data classes, and I fix them the same way, each in that file's own tabs-or-spaces style. In the document-keyword-link file the lock sits inside `#if SerializeCalls` directives. There the try/finally gets the same deeper indentation, and the preprocessor lines stay where they are. Three stray `AddParameter` lines at column zero in that file are left alone, because they are outside the lines I'm fixing. Since nothing semantic changes, no new test is needed. The existing data tests should still pass, and a whitespace-insensitive comparison should show no code difference.